The shop tests have no case for the daily free purchase. The first buy of the day from the normal equipment sale slot shows a price of "0" and should cost nothing, even for an item the player already owns. A test should guard this behaviour so it does not regress.

The shop tests exercise purchase flows inside Isolated.Run with Shop.Online(), for example buying stamina for diamonds from the top bar. Nothing checks the first normal sale item of the day. That slot displays "0" as its price, so the player expects a free card. If the free path breaks, diamonds could silently be charged, or the buy could do nothing when the equipment is already owned. I add a test rather than change shop code, because the behaviour is meant to exist already and needs pinning down.

The test gives the account diamonds through ChangeDiamondOnline(500), so a wrongful charge would actually go through. It picks the equip at sale slot 0 and obtains it first, to cover the owned case. Then it opens the archery shop through BottomManager and buys via EquipSaleIapItem.ClickBtnBuy and EquipSaleBorder.ClickBuyEquip. It waits up to 5 for the GameRewardBorder. It asserts that the card count rose by exactly one and the diamond balance is unchanged. Recording counts after opening the shop keeps any side effects of opening out of the comparison.